When the camera moves straight from one art-setting sphere into another sphere that fills the same slot, the scene settings do not treat it as a change. Moving West, then East, then back West should re-blend the background colour and global blur each time, as any other sphere transition does.

The scene's art settings come from spheres placed in the scene. Each sphere is registered with a position, a blend amount, a colour, a blur value and two trailing integers. The manager blends `backgroundColor` and `ArtsettingScene.globalBlur` when the sphere around the camera changes. Change detection probably only notices when a slot goes from empty to filled or back. So a move from one occupied sphere straight into another in the same slot is missed: the second sphere is never applied, and the return trip is not seen as a change either. I want detection to compare which sphere fills the slot, so that any different sphere counts as a transition. I do not want to keep only an occupied flag, or to rely on the blended values differing.

For the test, I lower the green sphere's blend amount to 0.7 and add a white sphere at x 2000 with different values. I move the camera through 1000, 1000, 2000 and 1000. Staying twice at 1000 must not re-blend. The test then checks the background is near (0, 0.7, 0) and the blur near 0.37, so I must confirm those numbers against the blend rule. Afterwards the camera goes back to the origin, and the existing near/far checks keep running unchanged.